If saving an action block fails partway, for example because a parameter value cannot be serialized to XML, the previously saved file is already gone and the user loses their earlier work. A failed save should leave the existing file intact and loadable.

Right now Save deletes the target file first, because FileMode.CreateNew fails on an existing file. Only then does it open a FileStream and let XmlSerializer write straight into it. If Serialize throws, say an InvalidOperationException from a lone surrogate in a string value, the old file has already been deleted. What remains is an empty or truncated new file. I'll serialize into a MemoryStream first, and only after that succeeds do the delete, the CreateNew and ms.WriteTo. A temp file with a rename would be more robust against a failure during the write itself, but buffering in memory is the smallest step that keeps the existing delete-then-CreateNew shape. These files are probably small, so holding them in memory is fine.

The same delete-first pattern exists in ConditionExpression.Save, so it gets the same treatment. Other Save methods probably need a look too. The test should save a valid block, then set a Text param to a string with an unpaired surrogate, expect Save to throw InvalidOperationException, and confirm that Load still returns the earlier "news" value.